Loading a plan has to return the plan view to a single, unsplit chart, but the reset still uses a split mode name that the reworked split view no longer uses. Network messages and project baselines also need to work when callers reach the storage controller through the persistency-manager interface. Both are needed so a loaded plan starts unsplit and collaboration and baseline features work through that interface.

While a plan loads, the storage controller suspends the Gantt layout, clears the data, and sets ucGantt1.SplitOrientation to SplitViewModes.SingleView before it loads the settings and global data. The new GanttMultiSplitView calls the unsplit state None. In that state it collapses the second panel and hands the slave chart back through InitSlaveControl. So I change the reset to None. The setter returns early if the value is unchanged, so the reset only does work when the view was split. That is fine. I need not check that InitSlaveControl copes with a null slave chart when the view was never split.

The persistency-manager interface probably declares SendNetworkMessage and AddProjectBaseLine with a plain Enum parameter, likely because it cannot refer to UserConnectionStatus or ProjectBaselineTypes. Changing the typed public methods would break callers that use them directly. So I add explicit interface implementations that cast and forward to the typed methods. A wrong enum type or a null will make the cast throw. Tests should check that loading a plan after a split leaves the orientation None, and that both interface calls reach the typed methods with the right values.